The traditional-to-reactive widget converters copy child widgets into new placeholders by calling a cloning method on each widget. Cloning should instead go through one shared entry point, so all converters clone children the same way and the behaviour can be kept or changed in one place.

Today each converter loops over the original widget's children, whether from ChildWidgets or GetChildWidgets, and calls CloneObject on each child with the target placeholder. In this file that happens twice: once into childPlaceholderAdvHTML before the temporary list is deleted and replaced by the advanced HTML widget, and once into the list's childPlaceholder. The same pattern repeats across the link, form, edit-record, show-record and table converters. I want every one of these calls to go through a single static helper, ObjectCloner.CloneObject(child, target). It takes the same arguments, and the loops, their order and their sources stay as they are.

Doing this in one file only would leave cloning inconsistent, so every call site has to change together. Some files also need a CustomPlaceholderWidget alias for the NRWebWidgets type, probably because the new helper's namespace brings in a clashing name. A test should check that converted widgets still have their children cloned into the right placeholder, in source order.